Several test classes each keep their own copy of the "switch to this account" logic and their own record of which accounts already exist. The copies disagree: one special-cases player01, one uses a single flag for one account, and two repeat the back-to-login steps. An account registered by one class is unknown to the others, so a later class may try to register it again. Every test should switch accounts the same way, with one shared record of registered accounts.

Today HeroTests and PvpTests each hold a static `made` set. ScreensTests holds a static `registered` bool. NewPlayerTests and LoginTests repeat the sequence of `backToLogin`, waiting for `UILogin`, and `signCloseClick`. HeroTests, PvpTests and ScreensTests each decide on their own whether to call `NewPlayer` or to type the credentials and log in. So the knowledge of which accounts the server already has is split across classes. PvpTests only avoids re-registering player01 by hardcoding it. I will move this into the shared fixture. `Register` will record each account in one `made` set, so accounts registered through it, probably including player01 when `Hall` logs in, are known to everyone. `As` will return early when the hall already shows the wanted name. Otherwise it goes back to login, then either registers the account or logs in with it, and waits for the hall under that name. `BackToLogin` will become the one place that reaches the login window and closes the sign-up window.

In the new order the sign-up window is always closed before `NewPlayer`. HeroTests and PvpTests used to register without closing it first, so I still need to check that `NewPlayer` starts correctly from the login window. ScreensTests and NewPlayerTests checked `namelabel.text`. They will now rely on `base_info.name`, which should agree. The callers collapse to calls on the fixture. A test should pin down that switching to an account a second time, even from another class, logs in rather than registers, and that the right role ends up in the hall.